The system-switch and tutorial-flag enums in the game-server protocol now use different member names, so the client no longer builds. The hero menu is one of the broken places: its explode button tint, explode click, awakening routing, medal collection click and like-button state all check switches by the old names. Every call site needs to check the same switch or flag as before under its current name. Each feature gate must behave exactly as it does today, because a wrong mapping would quietly open or hide features for players.

The hero menu asks `GData.PlayerParams.CheckSystemSwitchFlag` about three switches. The explode gate appears twice: once for the `m_ExplodeBtn` tint, where a failed check lerps white 70% toward black, and once in `OnClickToExplode`. Both combine the switch with level 35 or higher, `CanFire`, `CanDelete` and `CanSell`. The awakening switch decides whether a rank-10-or-higher hero is sent to awakening or left to `uRankUp`. The medal switch gates `OnClickToMadelCollection` at level 20 and is also the first test in `LikeBtnState`. The names `SWITCH_TYPE_EXPLODE`, `SWITCH_TYPE_AWAKENING` and `SWITCH_TYPE_MADEL` no longer exist on `A2M_SNSwitch.SYSTEM_SWITCH_FLAG`, so none of these lines compile.

The fix here is to point each check at the member that carries the same bit: `EXPLODE_SYSTEM`, `AWAKENING_RANKUP_SYSTEM` and `FIVE_STAR_SYSTEM`. The two explode checks have to stay identical, because the tint is only a hint and the click handler repeats the same test. If I renamed only one of them, a button could look enabled while the click still shows the failure message. The same goes for the medal switch in the click handler and in `LikeBtnState`.

I must match members by value, not by what the names seem to mean. Some pairings elsewhere look odd if read by meaning. `FRONT_PAGE_SWITCH` becomes `PLATINUM_VIP_SYSTEM` for the TW speed-up path, `COMMENT_BTN` becomes `VOTE_BUTTON`, and the tutorial flag `CLICK_EGG` becomes `BATTLE`. That only holds up if the enum kept its numeric layout and just relabelled entries. So before each swap I compare the old member's value with the new one's, instead of trusting that the names match. For the hero menu the pairs read naturally, but I still check the values, since medal collection turning into a five-star system is a change of wording.

I could put the old names back on the enum as aliases and leave the call sites alone. That would avoid touching many files, but the enum probably comes from the shared protocol definitions. Aliases would leave two names for one bit and hide which one is current. Updating the call sites keeps one name per switch, and the compiler will point at any place I miss.

The same rename runs through other windows. These include the princess-space button, the interactive count in the hero window, guild missions, daily gifts, buying points, buff drawing, and several `NEW_HAND_FLAG` tutorial checks in the hero window and the battle window. Those files have to change in the same build or it will not compile. Any remaining use of an old name anywhere in the project is a compile error, which makes it easy to find. Nothing else in this window changes. The level thresholds, the `CanFire`/`CanDelete`/`CanSell` chain, the 0.7 dimming and the sell button's own check all stay as they are.

To test it, the build has to compile with no old names left. Then I check the behaviour with the server switches set both ways. With the explode bit on and a level-35 player holding a sellable hero, the button is white and the click opens explode. With the bit off, it is dimmed and the click is refused. With the awakening bit on, a rank-10 hero that has a second-stage target goes to awakening, and with it off, `uRankUp` decides. The medal click and `LikeBtnState` should follow the five-star bit with the level-20 gate. A check that the numeric values of the old and new members match would catch a mismatch that the compiler cannot.